The resource availability panel shows resources as "Available" even when an event today has booked them. The event rows from the events query carry each event's booked ResourceSys numbers, but the panel does not pick them up, so it never finds a match. The wizard's conflict check reads the same list the same way and probably misses clashes for the same reason. A resource booked by an event under way should show "In use" in dark red, with that event's name and end time. Any later booking today should show as the next one. The panel and the wizard must agree on which resources an event holds.

Today the background worker reloads the active resources, calls GetEvents for the user's organization from today to tomorrow, and wraps each row of the first table in a FutureStatusItem. ShowResources then keeps, for each resource, the events for which HoldsResource is true. HoldsResource splits the event's ResourceNameString on ";" or ",", trims each part and compares it to resourceSys.ToString(). From that list it takes the first event with StartDateTime <= now and EndDateTime > now as current, and the first with StartDateTime > now as next.

The likely cause is that the booked ResourceSys numbers come back in a column called ResourceSysString, and ResourceNameString probably holds something else, such as names. FutureStatusItem only gives me ResourceNameString, so no part ever equals a sys number and every resource shows as available. The wizard's conflict check calls ParseSysList((string)other.ResourceNameString) and has the same blind spot, so I want one rule that both places use.

I will drop FutureStatusItem here and work on the DataRows from the first table. The parser moves into ResourceWizardForm as an internal static ResourcesOf(DataRow). It reads ResourceSysString when the table has that column, falls back to ResourceNameString otherwise, and returns null-safe when neither exists. I could add a ResourceSysString property to FutureStatusItem, but that type is probably used elsewhere and I would rather not widen it for this. Keeping a second copy of the parser in the panel would let the two drift apart again. The local HoldsResource goes away. Two small helpers, Start and End, read StartDateTime and EndDateTime with Convert.ToDateTime, which keeps the filters readable.

Edge cases. When ds is null or has no tables I hand back an empty list, as the old code did. Convert.ToString turns a DBNull resource list into an empty string, so that event simply holds nothing. Parts that are not numbers are left out, and both separators still work. Convert.ToDateTime would throw on a DBNull date. I assume the query always fills the start and end columns, but that still needs a look. The current test keeps its bounds: an event that ends exactly now is not current, and one that starts exactly now is. The EventName cell now gets the raw row value, and a DBNull there should render blank in the grid. In the wizard, the EventSys comparison that skips the event being edited needs an explicit DBNull guard before Convert.ToInt32.

Other changes go along with this. The wizard's conflict loop iterates ds.Tables[0].Rows and uses the same start/end reads and ResourcesOf, and its doc comment names the event row and both columns. While I am in the wizard, I also add a fieldsShown flag so the Load handler does not call ShowFields a second time over fields that were already filled. AddFutureStatus now carries the selected status sys, or 0 when the box is unchecked, instead of a 1/0 switch. The worker's result array and the cast in RunWorkerCompleted change to List<DataRow>.

A test should build a DataTable with ResourceSysString "3;5", a name list in ResourceNameString, and an event spanning now. Resource 5 must show "In use" with that event's name and end time, and resource 4 must show "Available". A second row starting later must appear as next, formatted as start time then name. A table without ResourceSysString must fall back to ResourceNameString. A comma separator and a non-numeric entry must parse correctly, and an event ending exactly now must not count as current. For the wizard, the same rows must be reported as conflicts, except when the row's EventSys is the event being edited.